When a new loyalty card is created without any code, it gets no code row. The till identifies cards by their code, so such a card cannot be read at the till. The printed card is also wrong: it shows the raw card number, not the code the till scans. A new card that is given no code should get its own card number as its client-card code. Printing should then show and barcode the card's code, so the printed card is one the till recognises.

Today InstructionsCodes only goes over _CodesNouveaux. For each entry not already linked, it either reuses an existing code or inserts a new "code" row of type CodeCarteClient, then inserts the codecarte link. A card created with no codes entered leaves that list empty, so nothing is written. The card then has no code for the till to look up.

I'll handle this inside InstructionsCodes. When _Carte.IsCreation holds and both _Codes and _CodesNouveaux are empty, I add a CodeNouveau with no code. The insert then uses the card's magic no_carte field as the code value whenever c.Code is null. This way the number the database assigns to the card becomes the code, in the same batch of instructions. No second write is needed after the card number is known. CodesEcrits must fill the in-memory CodeCarte with GetCarteClientNoCarte().ToString() in that case, so the cached list matches what was written.

Elsewhere, the client-side GetInstructions has to call InstructionsCodes for every card from GetCartes(), not only _CartesMetier. Otherwise a card that was never loaded into the business list would miss the default code. The print query should read the latest live type-CodeCarteClient code and fall back to no_carte. Edge case: existing cards with no codes are not creations, so nothing is added to them. The test should check that the printed barcode equals the card number and that a type 7 code row holds that number.